The clock pages carry small redundancies that make the code noisier than it needs to be: a temporary variable that only gets returned, and a needless string conversion on the department picker's selected item. Tidy these up with no change in behaviour.

The sound helper loads the embedded "ClockWithPhoto.Resources.Error.wav" stream into a local and returns it straight away, so the local adds nothing. I'll return the result of GetManifestResourceStream directly. The department filter reads cbDepartments.Items at SelectedIndex and calls ToString on it. The picker's Items already hold strings, so the call is redundant. Dropping it leaves the comparison against szRow[2] exactly as it is. Neither edit changes behaviour. If SelectedIndex is -1, the indexer fails the same way as before, so that risk is untouched and not in scope here.

The same patterns appear elsewhere: the twin resource loader, the other department picker, doubled semicolons in BrandPage, and unused and single-use locals and a using in App. I'll clean those together so the files stay consistent. A quick check should confirm that the error sound still plays and that choosing a department still lists only its employees.